Two problems with project files and task summaries. Deriving the attachment file name from a plan whose folder name contains the same extension rewrites the folder part too, and a name with no extension throws. Hovering over a task created while no one was logged in also crashes. Both should work.

GetAttachmentFile takes the extension from FileInfo and calls fileName.Replace(extension, ".pmz"). Replace swaps every occurrence, so a plan at "x.pmd/plan.pmd" becomes "x.pmz/plan.pmz", and "a.doc.doc" becomes "a.pmz.pmz". A name without an extension gives Replace an empty string, which throws. I could hand-roll a "replace only the last occurrence" with Substring, but Path.ChangeExtension already does exactly this. It touches only the ending and appends ".pmz" when there is no extension, so I use it.

In GetTaskSummaryString, the "Last Updated By" and "Created By" lines call ToString() on task.LastUpdatedBy and task.CreatedBy. When no one is logged in, the creator is probably null, so that throws. AppendFormat already renders a null argument as an empty string, so I pass the objects themselves. The other summary lines keep their current form.

Tests should check that the folder part survives, that "plan" becomes "plan.pmz", and that a summary for a task with no creator contains "Created By:  on".